When a file is missing on the server and its download fails before later files finish, the remaining successfully downloaded files are never extracted and the restore may not end. Every file that downloads should still be restored, and the restore should finish, reporting errors only for the missing file.

The extraction gate in the restore loop runs one extraction per pass while RestoreDoneCount plus RestoreErrorCount is below DownloadDoneCount. A failed download is also recorded as a restore error, so it raises the left side while the right side, which counts only successful downloads, stays the same. With the missing file first, its error takes up one slot of "handled" restores. When the good file finishes downloading, both sides are equal, so the gate stays shut and the good file waits forever. If the order is reversed, the bug does not show, which is probably why it went unnoticed.

I want both sides to count the same events. Adding DownloadErrorCount to the right side does that, so only a successful download leaves a gap that triggers an extraction. I could stop counting failed downloads as restore errors instead, but the error total would then no longer reflect the missing file. The same gate exists in the other restore control and needs the same fix. The test should put the missing file before the good one, then check that the good file is still restored, the missing one is not reported as restored, and RestoreFinished fires.